The colorizer's constructor no longer compiles in the language-service namespace: its parameter type `LanguageService` does not resolve to the Visual Studio package's language service class. The package needs to build again, against the updated SDK, so colorization keeps working.

The constructor of UnrealScriptColorizer declares its first parameter as a bare `LanguageService` and passes it to the base Colorizer along with the buffer and scanner. The class sits in the namespace MisaBex.UnrealScriptPackage.LanguageService, so that simple name probably resolves to our own namespace segment before it reaches the Microsoft.VisualStudio.Package using. The compiler then reports a namespace used where a type is expected. The same build is also being fixed for other SDK changes, such as TaskListItem, MARKERTYPE2 and the renamed ParseReason member.

I will spell out the full type name, Microsoft.VisualStudio.Package.LanguageService. UnrealScriptLanguageService already names its base class that way, so this is consistent. A using alias would also work, but it adds a name for a single use. Renaming the namespace would spread changes to every file in it. The base call and the rest of the constructor do not change. The test is that the project compiles and that the service still creates the colorizer with itself as the svc argument.